In built players, the Mr Stitches fight (and the cheering dialog, puzzle fight and credits scenes) cannot move on to the next scene. The scene reference assigned in the Inspector is probably null outside the editor, so loading fails. These transitions should work in builds exactly as they do in the editor.

Right now the fight manager keeps the target scene in a plain UnityEngine.Object field, LoadScene, and at the end of the fight it calls Application.LoadLevel(LoadScene.name). A scene asset is probably an editor-only object. It resolves in the editor but comes through as null in a player build, so that call would throw instead of loading. The name is the only thing the runtime needs. So I'll keep the Inspector field as it is, so designers can still drag a scene in, and add a hidden serialized string. An editor-only OnValidate fills that string from LoadScene whenever the field is set.

At load time I use LoadScene.name when the reference is live and the stored name otherwise. Swapping the field to a typed string would lose the drag-and-drop assignment and existing serialized values. OnValidate only runs when a component is edited or loaded in the editor. Prefabs and scenes that are never touched may therefore ship with an empty name, and those probably need to be re-saved. CheeringDialogManagerScr, PuzzleFightManagerScr and CreditsSceneScr have the same pattern and need the same fix. A build test should confirm each transition reaches the intended scene.